The lookup field's data type, maximum length and scale come out wrong: they are read from the column next to the intended one. The index used against the result-set metadata is off by one, so these properties should describe the column the field actually refers to.

The current code treats FldIdx as 0-based and adds one before calling getColumnType, getColumnDisplaySize and getScale on the IDCachedRowSetMetaData. The comment says the same thing. FldIdx is in fact already 1-based, like the metadata columns, so the +1 lands on the following column. The result is the wrong DataType, MaxLength and Scale. On the last field it probably goes out of range and the exception is swallowed by the catch, leaving the values unset. The fix is to pass FldIdx straight through and correct the comment.

I'm also dropping the unused Chilkat using directive. The other approach would be to change how FldIdx is produced upstream. That affects every consumer, so it is riskier than fixing this one reader. What I still need to check is that the callers that set FldIdx really use 1-based values everywhere. A test should cover a row set whose columns have different types and scales, and confirm that the first and last fields report their own metadata.